When a single dose-response result is removed from the IO plot, its variation bar stays on the plot, and the trace keeps stale points. Removing a result should take away both its point and its bar. When all results are cleared, no orphaned bars should remain.

Today RemoveSingleResult drops the recording from _parameterDictionary and _variationDictionary. That only forgets the PlotAnnotationLine; the line itself remains in plot.Annotations, so the bar is still drawn. The rebuild that follows copies the remaining results into tempParam. It never empties traces[0] first, so the removed point probably lingers or the points pile up. The clearing branch has the same gap. It calls plot.ClearAllData and RemoveChAnnotations and then clears _variationDictionary. The variation lines do not seem to be covered by either call, so they stay in plot.Annotations.

The fix is to look up the recording's line with TryGetValue and remove it from plot.Annotations before forgetting it. A missing entry must be tolerated. I will also clear traces[0] before the rebuild. In the clear-all path, I will remove every line in _variationDictionary.Values from plot.Annotations before the dictionary is cleared. I am doing it here rather than in RemoveChAnnotations because that method's scope is less clear. A test should remove one result and check that the trace count drops and its bar is gone from plot.Annotations. It should then remove the last result and check for an empty trace and no visible PlotAnnotationLine left.